The progress dialog misbehaves in a few places. Returning from save-to-ES mode to normal mode leaves the report laid out for the reduced save-mode height. Showing a report with no rows throws while the read-speed and time-elapsed labels are being placed. Every status update also creates a new status-text font that is never released, so a long run keeps piling up font objects. The dialog should relayout correctly when switching either way between modes, handle an empty report by placing those labels just under the status text, and stop allocating fonts on each update.

Right now every path that sets lStatusText.Font builds a fresh Font: the delegate that handles status info, the completion branch, the main update method, the reset code and the creating-mailbox delegate. Each one is "Microsoft Sans Serif" 9pt, and the only variation is bold when the text equals UGStrings.ReadyText. None of these fonts are disposed. In a dialog that updates often, that means a steady stream of font handles. Only two distinct fonts are ever needed, so I'll create a regular one and a bold one once, as readonly fields, and assign them everywhere instead. The display stays identical because the family, size and style are unchanged.

The mode switch in the update method tracks its state with a local called changedToEs. It is set only when going from normal mode into SaveToES. That flag, together with a row-count mismatch, decides whether InitializeReport runs again. The reverse branch changes SaveToES and the visibility of the read-speed labels, and probably DialogHeight as well, but it never sets the flag. Unless the row count also changed, the report keeps the layout computed for save mode. The fix is to rename the flag to modeChanged, set it in both branches, and update the comment above the rebuild check to say either direction forces a rebuild. The guard still fires only on a real change of mode, so repeated updates in the same mode do not rebuild each time.

In InitializeReport, the read-speed and time-elapsed labels are positioned below _reportRows[_reportRows.Count - 2], which is the last description label. The existing comment already admits that an empty report makes that index -2, and that throws. I considered returning early for an empty report, but the labels still need a position and CheckOffSets still has to run. So I'll pick a bottom label instead: the last description label when rows exist, otherwise lStatusText. All four position calculations then use that one variable, which also removes the repeated indexing expression.

There are some edge cases to keep in mind. _reportRows always holds description/value pairs, so any non-zero count is at least 2 and Count - 2 is valid. Sharing font instances is fine because assigning a Font to a control does not hand ownership to the control. However, the two fields are never disposed with the dialog. Whether the form's Dispose should release them still needs a look. Since the added comment says the report labels share the status text's font, I should also check that nothing elsewhere disposes the font it reads from lStatusText. If something does, it would now be disposing the shared instance.

Alongside this, the custom button's paint code in another file is being fixed to lay out against ClientRectangle instead of e.ClipRectangle. It also uses SystemBrushes.MenuText in place of a new brush and disposes its StringFormat. That is the same kind of cleanup, but it does not touch this dialog's logic.

Tests should cover several things. Switching into save mode and back should rebuild the report each time, with heights matching what a fresh dialog in each mode would show. Repeated updates within one mode should not rebuild. A report with zero rows should produce no exception and place the read-speed and elapsed labels just below lStatusText. Finally, status text equal to the ready string should render bold, and any other text should render in the regular font.